The firmware version check ignores a minimum or maximum bound when only one of them is configured. If just MinVersion is set (MaxVersion left at 0.0.0), or the reverse, any firmware passes. A single configured bound should still be enforced, and an unset bound (0.0.0) should mean "no limit" on that side.

Right now the range check only runs when both MinVersion and MaxVersion differ from 0.0.0. Because of the null-conditional, a null bound also counts as "differs", but a bound left at 0.0.0 blocks the whole check. So a config with only a minimum set skips the comparison entirely, and bRetVal stays true for firmware below that minimum. The same happens with only a maximum set. Inside the check, the null ternaries would not help anyway: if I simply made the outer test an "or", a 0.0.0 MaxVersion would be compared as a real upper bound and reject almost everything.

So I change the outer test to run when either bound is set, and make each side treat both null and 0.0.0 as "no limit". Each side's comparison still uses GetVersionRed on both operands, so the level-based reduction behaves as before. When both bounds are 0.0.0 the block is still skipped. When both are null, both sides yield true. Tests should cover four cases: only-min with firmware below and above it, only-max with firmware above and below it, both bounds set, and both bounds at 0.0.0 accepting anything.